When building a point tree with duplicate removal turned on, near-duplicate points are not reliably dropped after an earlier point has already been removed. The distinct output can then keep points that lie within tolerance of one already kept. Every near-duplicate should be dropped, so the distinct list really is unique.

Inside BuildTree, when unique is set, each point is checked with RTreeUtility.FindPoint against the tree before it is added. The tree values are slots in distinct, but the lookup passes reduced as the point list. That only lines up while no point has been skipped. After the first drop, the two lists drift apart, so an index from the tree points at the wrong point in reduced. The tolerance comparison then runs against an unrelated point, and a true duplicate can be kept. The fix is to pass distinct, the list the tree indices actually refer to. I will also replace the comment that explains the old coincidence.

The test needs a drop before a later duplicate. Input grid[0], grid[0]+shift, grid[1], grid[1]+shift should give exactly grid[0], grid[1]. The second pair's check happens after one point is already skipped, which is the case that currently breaks.